The pulsation frequency analysis panel lists pipe stations and shows each one's frequency response. For a natural-frequency evaluation, that response is pressure per unit pulse flow. What the panel cannot show is the spectrum of the pulse that drives the run. A user cannot see which frequencies the pulse actually excites, or how much filtering takes out of it. As a result, a weak peak cannot be put down to a forcing spectrum that is small at that frequency. Add a "Forcing function" entry to the list in natural-frequency mode. Selecting it should show the pulse's spectrum in the pulse's flow units, filtered whenever the PFA data asks for filtering.

At present, refreshing the panel clears LST_Stations and fills it with "P<number>,<station>" for every pipe and every section from 0 to NSections. Selecting an entry calls PFA_Mod.GetPFAFrequencyData for that station. The pressure units come from ComponentData.GetPreferredPressureUnits. The flow units are PFAPulseMagnitudeUnits in natural-frequency mode and "None" otherwise. Nothing in the panel exposes the input pulse itself, so a user has no way to read the station responses against the excitation that produced them.

I'll add a pseudo-entry to the same list rather than a separate control. That keeps the panel's one list and one grid, and the grid already takes a DataTable as its DataSource. The label goes into a Friend constant so the refresh code, the selection handler and the tests all compare against one string. The entry is added only when the mode is NaturalFrequencyEvaluation and goes first, ahead of the pipe stations. In the other mode the pressure spectrum is not a response per unit pulse, so the forcing function means little there. The selection handler checks for this label before building a station list. Otherwise the label would be passed to GetPFAFrequencyData as if it were a station.

For the spectrum itself I'll reuse what PFA_Mod already offers instead of writing a new FFT. GeneratePulse builds the pulse in PFAPulseMagnitudeUnits. When PFAUseFiltering is set, I'll pass it through LPF and then FFTLPF; otherwise I'll use FFTPulse. I expect that pairing matches what the run does, but I still need to check it against the analysis path. If the two disagree, the displayed forcing function would misrepresent the run. The table uses the columns "Argument" and "Value", which I'm assuming match what GetPFAFrequencyData returns so the grid looks the same. Its rows come from XValue(Row) and YValue(Row, 1), with Row running from 1 to NumDataPoints, since RawDataSet appears to be 1-based. That indexing needs confirming.

On edge cases: refresh already clears the list and the grid, so a mode change between refreshes rebuilds the list correctly. A null selection still returns early. The pulse is rebuilt from the current PFA parameters every time the entry is selected. That is cheap, and it means a stale spectrum is never shown. The test will set the grid's DataSource through the selection, so I'm assuming the assignment fires the handler. This probably holds because the ListBox items are strings.

The test extends the existing natural-frequency test. After the peak check, it sets LST_Stations.SelectedItem to ForcingFunctionItem and reads the grid's DataTable. The pulse is two samples 1 lbm/s above steady flow, so the low-frequency magnitude should come out as 2 × 2 × 1 / N, or 4 / Rows.Count. The test asserts row 1 against that value to five places. This pins both the choice of pulse and the spectrum's scaling.